The gift countdown drops whole hours, so a wait of about 62 minutes shows as "02:05" and looks nearly finished. It should show every remaining minute, e.g. "62:05". A double-crystal fly gift also fails to get its own button images, especially after a gold pig gift.

In the timer branch, `hour` is really the minute count. It is computed as `(leftTime % 3600) / 60`, so anything past an hour is thrown away. Normally the wait is probably under an hour. But if the clock is set back, `GetLeftTime` can return 3600 or more, and the label silently wraps. I'll use `leftTime / 60` so the first field holds total minutes. `D2` only sets a minimum width, so values above 99 still print in full. The seconds expression `(leftTime % 3600) % 60` already equals `leftTime % 60`, so it can stay as it is. A test should push the creation stamp an hour ahead and expect "61:59".

In the fly-gift switch, `GiftType.DoubleCystal` has no case of its own. After a `GoldPig` gift, the button probably keeps the pig's images instead of switching back. A double-crystal gift is visually a double gift, so the simplest fix is to let it share the `Double` case and get `flyGift`, `flyGiftBg` and `star01`. I'll test by showing a pig gift first, then a double-crystal one, and asserting that the sprite is `flyGift` and that `type` is active.